In the settings editor, users can enter the mailbox account used for the import and the SMTP account used for the daily mail notification. There is no way to check from there whether either account actually works. A wrong password or host only shows up later, when an import or a daily mail fails. Each of the two groups, "E-Mail" and "Benachrichtigung", should offer a way to test its connection using the saved values. The test should report the result to the user, including a clear message when the settings are still incomplete.

The handler registers the transfer settings: FTP download, the mailbox import with its POP3 user and password, and the LS mailbox. It also registers the daily mail notification with its SMTP account, each as a SettingsRow with an order number, a label, a description, a type and a group. Every row today is a value the user fills in. Nothing lets the user exercise the saved values. The settings editor already runs rows of type "action" through CurrentSettingViewModel.DoAction, which calls the method named in the row's Options on the service the container registers. So adding two action rows should be enough to expose a connection test.

The test methods already live on the services: EmailService.TestEmailSettingsAsync for the mailbox and EmailSendService.TestSmtpSettingsAsync for SMTP. I reference them with nameof so a rename cannot silently break the link. That needs a using for EinkaufsMonitorBL.Transfer.EMail. I keep the new rows in their groups. The mailbox test sits right after the LS mailbox user at 290, and the SMTP test after the sender address at 410, so each appears beneath the fields it checks. The other choice would be a separate button or page. The action setting type probably already exists for exactly this purpose, so reusing it keeps the editor generic. Both rows get an empty default and 0 in the position where the daily-mail row carries 30. I also extend the class summary to say the handler now registers these action settings.

On edge cases, when nothing is filled in, the test methods must not try a connection. They should stop at their settings check and notify the user instead. The row keys "TestEmailSettings" and "TestSmtpSettings" are plain strings rather than constants, because nothing reads a value from them.

For the test, I want the container built the same way as in the existing registration test, so I factor that setup into a reusable builder that can take extra registrations. The test should pin down that exactly these two action settings exist, in that order, with those Options. Running each through DoActionCommand on a fresh container with a recording notification service should yield "Die Einstellungen sind nicht vollständig!" and "Die SMTP-Einstellungen sind nicht vollständig!". That proves the method name resolves on a registered service.